In the application history comparison, the two sets of applications found by comparing the old and new lists are held in variables called `ints` and `ints2`. The names say nothing about what the sets contain. They should read as removed and installed applications, so the comparison logic is easier to follow and maintain.

The method clears `installedApplicationCompareList` and then takes two set differences using `Helpers.ApplicationComparer`. `compareList.Except(compareWith)` gives the entries that have gone away. `compareWith.Except(compareList)` gives the entries that are new. Each result is then looped over to clean up names. The comments above the two blocks already say "Removed" and "Installed", but the variables are `ints` and `ints2`. Those names wrongly suggest integers and leave the reader to work out which side is which. Renaming them to `removedApplications` and `installedApplications` makes each name match its comment. This is better than adding more comments, because a name carries its meaning to wherever the variable is used.

This is a pure rename. Behaviour does not change: the `Except` direction, the comparer, and the loop bodies all stay the same. Each variable is only used by the `foreach` right after it, so nothing else in the file should need updating. Whether other code references these locals can still be checked, but as locals they probably are not. The same naming cleanup applies to other leftovers nearby, such as `jsonDbFileTMP`, a misspelled constructor parameter, and odd region names. Existing comparison tests should pass unchanged.